The ZalroVio S7 adapter tests build the adapter themselves: they read the descriptor XML in the adapter's folder, load the assembly by reflection, instantiate the description provider and then the adapter type. The real service does not load adapters this way. A packaging or discovery problem, such as a wrong GUID, a missing dependency or a folder the service skips, can therefore pass these tests and still break in production. The tests should obtain the adapter the same way the application server does, from the laid-out "EndPoint Adapters" folder. They should also check that the adapter reports itself as installed.

Right now each test calls a static CreateAdapter. It combines the path of the ZalroVio folder under 004_BrideVikApplicationServerCore/bin/<Configuration>/EndPoint Adapters and reads EndPointAdapterDescription.xml with XDocument. It then pulls the assemblyName and className attributes, calls Assembly.LoadFrom, and activates the provider and then AdapterType as an IServiceProvider. Connect, DescribesParametersAndChecksAddresses and the rest query that IServiceProvider for IEndPointAccessAdapter, IEndPointAccessSupport and IDataPointSupport, and the support object for IAddressSupport, by hand. This is a copy of the host's loading logic, not the host itself. Any drift between the two goes unnoticed, for example in how folders are scanned, how descriptions are matched or how availability is decided.

I want the tests to go through EndPointAdapterService. It is what the service uses, so constructing it over the whole "EndPoint Adapters" directory exercises discovery as well as instantiation. The directory helper therefore stops at "EndPoint Adapters" instead of descending into ZalroVio, and I rename it AdaptersDirectory to reflect that. The service takes a directory plus two more arguments; I pass null and false. I hold it as a readonly field, create it per test instance, and make the class IDisposable so Dispose releases it. xUnit creates a new instance for every fact, so each test gets a fresh service and disposal happens after every test.

To pick out the adapter I match on its GUID, AADA0337-6008-4561-9DD7-A69CB2A63177, rather than a folder name. I compare it with Guid.Parse on both sides so that case or formatting differences in the descriptor don't matter. Single is deliberate: a duplicate or a missing registration should fail loudly. Then GetLoadedEndPointAdapter with a null second argument gives a LoadedEndPointAdapter. I assert its Availability is EndPointAdapterAvailabilityType.Installed before returning it, so a broken layout fails with a clear message instead of a null reference later.

LoadedEndPointAdapter already exposes EndPointAccessSupport, AddressSupport and DataPointSupport, and it can create access adapters through CreateEndPointAccessAdapter. DescribesParametersAndChecksAddresses can use those properties directly and drop the GetService casts. One cast stays: the parameter check still casts EndPointAccessSupport to IParametersSupport. The old static Connect helper becomes an instance method, since it now needs the service field. I rename it Access, because it only initializes the adapter and does not connect. The test body calling Connect() on the returned object was confusing next to a helper of the same name. The IDataTableEndPointAccess lookup in the table test stays a GetService call on the access object, because that is a capability of the access adapter, not of the loaded description.

With the hand-rolled loading gone, the System.Reflection and System.Xml.Linq usings are no longer needed, and I add BrideVik.EndPointAdapter for the service types. The Beckhoff, OpcUa and WindowsApplication tests should follow the same pattern so every adapter test loads through the service. For the latter two, this also means dropping the direct new OpcUaAdapter() and new WindowsApplicationAdapter() construction. The test project probably needs a reference to the assembly containing EndPointAdapterService, which still needs a look.

What the tests should pin down beyond their existing behaviour checks is this: the ZalroVio adapter is discovered exactly once in the built folder under its GUID, and it loads with Installed availability. After that, the parameter names PLC, RACK, SLOT and TIMEOUT must still come through. So must the address validation, the wrong-slot connect failure, the reads of the typed values and the error results for unknown addresses, all via the service-loaded instance. A build that skips laying out the adapter then fails at Single rather than silently testing something else.